Several local variable names in the menu and screen code no longer describe what they hold. In this file the "Quests" button label is stored as `highAllLabel`. Misleading names like this make the UI code harder to read and maintain. They should describe their contents, with no change in behaviour.

In this method I build a PulsateBuddy font and wrap a Label reading "Quests" in a PaddedLayout. The result is stored in a variable called `highAllLabel`, which is then added to the button, and the button's OnClick is wired to OnClickSelectQuest. The name has nothing to do with quests. It is unclear what "highAll" was meant to mean, but it misleads anyone reading the button setup. I'll rename it to `questsLabel` so it matches the text it shows and the handler it sits beside.

This is a pure rename inside one method. The declaration and the single `button.AddItem` call are the only references here, so behaviour stays identical. No test needs to change, and a compile is enough to confirm it. The same cleanup goes through other screens too, such as `FontPlay`, `tpleDefeated`, `panks` and `title2`. Each rename there should likewise touch every use so the build stays green.